The session version check compares against a hardcoded 2 instead of the game's own network version. Whenever that version changes, every session would wrongly end with "You have a different version of the game than the host." New sessions also store an unexplained 0 as their game mode.

When a message arrives, the handler compares the session's Version property to a literal 2. The session creator writes NetworkVersion into that same property. The two values only match while NetworkVersion happens to be 2. If the constant is ever bumped, every client, including the host, fails the check, calls EndGame and shows the version-mismatch dialog. The fix is to compare against NetworkVersion directly, so that both sides use one source of truth. The property is probably a nullable int, so .Value compares as an int and the cast to int is no longer needed.

While I'm in here, the GameMode property is set to a bare 0. I'd rather write it as the free-for-all game mode cast to int, which reads clearly and should keep the stored value the same. I still need to check that this enum member is 0, and that readers of GameMode interpret it the same way. A test should host a session with NetworkVersion set to something other than 2 and confirm that messages do not end the game. A second test should confirm that a mismatched version still does.